Rediger stykliste misbehaves on a Salgsordre line whose product has no bill of materials yet. The user should be able to click anywhere in the empty lines grid, just under its headers where the first line appears, and start typing that line. They should also be able to finish each line with either Enter or Tab, then press Ok. Today this path cannot be trusted: the first line may not start, and lines may be lost or stored twice. Each entered line must be stored exactly once under the order line, and reopening the dialog must show exactly those lines.

The bill of materials dialog, BillOfMaterialLines, opens from the BillOfMaterials menu item on Salgsordre for the active order line. Its lines are stored in FAKLIN_TMP with group_parent_id set to the parent line's group_id. When the product has no components, the GridLines grid in the dialog starts with no rows. The user's only way in is to click the empty area where the first row would be. If that click does not create and activate a row, nothing can be typed. I need to confirm how the dialog handles a click there, and how the way a line is ended (Enter on its last column, or Tab) affects when the row is committed and saved. A row that is committed when the cell is left and again on Ok would probably be saved twice. That would also explain a reopened dialog showing duplicates.

So the fix belongs in the dialog and its save path, not in the sales order form. The sales order side only has to provide a line and a group_id. I would rather make the row commit idempotent, so a row already written is updated and not inserted again, than try to stop one particular keystroke. Enter and Tab both reach the same end-of-row state, and guarding only one of them would leave the other one open. The click on the empty grid also needs to behave the way the main Salgsordre grid behaves when you click into its add area. The exact handling there still needs a look.

The test should follow the user's actual steps rather than set grid state directly. Customer PT-D1 is prepared as active with a VAT code. Two products, 1001 and 1002, are inserted as stock items, and the in-memory customer and product lists are refreshed. Addinvoice picks the customer through the search dialog hook. A PT-1 line is typed and ended with Enter across VareKøbsPris, Pris and RabatPct. Then BillOfMaterials is clicked twice. The first opening clicks the point eight pixels below the VareNr header's display rectangle, using InnerView and ClickAt. It types 1001 with Antal 1 and ends the line with Enter through VareKøbsPris and Pris. It types 1002 and Antal 3 with Tab, then presses buOk. The second opening only reads the grid rows and closes.

Edge cases matter here. The dialog hook can fire more than once for the same form, so each BillOfMaterialLines is marked through its Tag and counted. Only the first pass drives it, and only the second pass records what it shows. Any exception inside the BeginInvoke is added to MainFormHost.Errors and the form is closed, so a failure cannot hang the run. Other dialogs of that type return true without being driven.

The assertions check three things. No errors were collected. The rows stored under the group, read as VareNr and Antal in LinieNr order, are exactly 1001:1 and 1002:3. The reopened dialog shows that same string. Comparing the joined string catches a duplicate, a missing line or a wrong quantity at once. The LinieNr ordering also confirms that the first clicked line really came first.

Cleanup has to be complete because the data is shared with other posting tests. Draft lines and heads for PT-D1 are deleted, and so are the two Vare rows for company 1, both before the test and in the finally block. GlobalVar.WorkDate is set to today for the run and then restored, OnDialog is cleared, and the PostingTests setup is disposed.